Achievement steps of the item-upgrade type never advance when their Value1 is set. Today Value1 is treated as an exact key filter, but for upgrade steps it identifies an item group. So upgrading a matching item is rejected. These steps need to progress when a qualifying upgrade happens.

Right now UpdateStepInfo applies one generic key filter to every step type. If dbcAchieveData.Value1 is non-zero and the incoming key is non-zero, the two must be equal, otherwise the method returns false. For UPGRADE_ITEM steps, Value1 means an item group and not a single key. An upgrade event arrives with some specific key, which will usually not equal the group value. The step then gets rejected before it ever reaches the type-specific handling.

My fix is to leave the generic equality check in place and add one condition so it is skipped when StepType is UPGRADE_ITEM. That keeps the behaviour of every other step type the same. The group matching probably belongs further down in the UPGRADE_ITEM branch. I still need to confirm that this branch really checks group membership; otherwise upgrade steps would take any item. I also need to update the doc comment so the exception is recorded there.

A test should cover three cases. A non-upgrade step with Value1 5 and key 7 still returns false. An upgrade step whose key differs from Value1 but belongs to the group makes progress. An upgrade step with an item outside the group does not.